Registering a backstage help item a second time crashes instead of updating the entry when the stored item has no Help (or Filename, Url, MailTo) attribute yet. Re-registering should simply add or update those values, so that help entries can be changed later.

In the update branch, ToolbarHelper compares each non-empty incoming value against item.Attributes["Help"].Value, and does the same for Filename, Url and MailTo. If the existing element lacks that attribute, the indexer returns null and .Value throws. An item first written without a Help value probably has no Help attribute, so a later call that sets Help fails. I'll use item.GetAttribute, which returns an empty string for a missing attribute. The comparison then works, and SetAttribute adds the attribute. This is simpler than null-checking each indexer lookup. While in this class, I'll also close the registry key on the early returns in the path lookup.

The existing test registers the same item twice and changes only Description. I'll set Help to "userguide" before the second call. The test should check that a single entry remains and that it has the new Description, the original Filename and Help equal to "userguide".